In the tournament menu, the method that tints the panels for each skin uses two one-letter locals, `b` and `c`, for the button panel colour and the menu control colour. It is hard to tell which is which when adding or tweaking a skin. Rename them to descriptive names so the purpose of each colour is obvious. Behaviour must not change.

`UpdatePanelColors` starts with black for the buttons and white for the control. For the skins "EL", "RU18", "EU16" and "CA16` it sets a specific button colour and copies it to the control colour. It then applies the first colour to `Menu.current.pnl_buttons` and the second to `Menu.current.control`. The names `b` and `c` say nothing about which panel each one drives. That matters because every branch assigns one from the other, and a careless edit could easily swap them. I'll rename them to `buttonsColor` and `menuColor`, after the targets they end up on.

This is purely a rename inside one method. The defaults, RGB values, branch conditions and the two `SetColor` calls all stay the same, so nothing outside the method needs touching for this piece. I'm not restructuring it into a lookup table here, even though the repeated "set then copy" pattern suggests one. That would widen the change beyond clarity. A check should confirm that each listed skin still tints both panels identically and that unknown skins still give black buttons and a white menu.